The UserFightersResponse file in Common.Operations.RequestAndResponse carries a typed GetFighters helper. That helper ties the shared response to Obravel's DTO namespace. The response should carry only its raw serialized Fighters data, so the Common layer no longer depends on client DTO helpers.

Today UserFightersResponse exposes Fighters as a List<Dictionary<byte, object>>, marked as a required data member under DataMemberCodes.Fighters. Next to it sits a static UserFightersResponseExt. Its GetFighters turns that list into FighterSimpleDTO objects through ToDTOEnumerable. That one helper is the only reason the file imports Obravel.Operations.DataTransferObjects. It is also the same pattern as FightDataResponseExt.GetFight, which I am dropping at the same time. I could move the extension into another file, but that keeps the same coupling in the Common namespace. Instead I remove the extension class and the import, and leave the DataMember declaration and the Fighters property exactly as they are.

Every caller of GetFighters then has to convert Fighters itself, or get the conversion from wherever the project now keeps it. I still need to check those callers. Some client files probably need the Common.Operations.RequestAndResponse.Interfaces namespace for this, and I am adding that import to a few of them. A test should check two things. First, a UserFightersResponse still deserializes with Fighters required under its code. Second, callers still get the same FighterSimpleDTO entries they got before.